Several reward moment screens each pass a hard-coded 990 as the background panel depth when they initialise their views. The number is duplicated and unexplained. The depth should come from one named, shared UI setting so the layering stays consistent and can be changed in one place.

Right now the level-up reward component calls LevelUpRewardView.Init with oldLevel, newLevel, prizes and a literal 990 as the background panel layer. The general reward component does the same in two places: its setup path and InitView. The list reward component also passes 990 in its InitView. One comment even explains that 990 is "passed on as the background panel layer, as in InitView", which shows the number has to be kept in sync by hand. I'll add a named depth under the project's UI settings in the Constants namespace and reference it everywhere. I'd rather do that than add a per-class constant, because the value is shared across these reward screens and belongs with the other base depths.

The value stays 990, so rendering order shouldn't change. Each file needs a using for the Constants namespace. I haven't checked yet whether the list reward file already has that using, so it still needs a look, and that comment probably needs rewording. A test should confirm that each view still receives 990 as its background depth.